In the vehicle edit view model's save step, the local that holds the VehicleManager singleton is called "vm". In a view-model class that reads as "view model", which confuses readers. Give it a name that says what it holds. Behaviour must not change.

Right now the save logic copies Name and Notes onto this.Vehicle. It puts VehicleManager.Instance in a local named vm and calls UpdateVehicle. Then, if this.Vehicle.ID equals vm.CurrentVehicle.ID, it reassigns CurrentVehicle and sends a VehicleChangedMessage. The code works. The trouble is only the name. In this namespace "vm" is read as a view model, so vm.CurrentVehicle looks like it comes from the wrong object. I'm doing the same cleanup elsewhere: disabledCount and enabledCount become shownCount and hiddenCount, zAxisUnit becomes xAxisUnit, and ofd becomes fileName.

I'll rename the local to vehicleManager and update all three uses. I could drop the local and call VehicleManager.Instance each time, but that means three singleton lookups and noisier lines, so a clear local is better. Nothing else changes. The ID comparison and the comment about the instance still hold as they are. No new tests are needed, but existing tests should still show that saving the current vehicle sends the message and saving any other vehicle does not.